The Criptografia class carries dead weight. It has a static chave field that nothing uses, because the decryption method declares its own local chave. That method also allocates a byte array only to overwrite it at once. Tidy this so the code reads honestly, with no change in behaviour.

Right now Criptografia declares a private static chave initialised to an empty array. The decryption routine then declares a local byte[] chave built from the first eight characters of chaveCriptografia. That local shadows the field, so probably nothing reads the static one, though I still want to search the class to confirm that. The same routine creates ByteValor as a new Byte[valor.Length] and then reassigns it straight away to the result of Convert.FromBase64String on the input, with spaces turned back into "+". The first allocation is pure waste, and its length does not even match the decoded data.

I'll drop the field and assign ByteValor once, directly from the decode. I won't touch the iv table, the DES setup or the space-to-plus replacement, so output should stay identical. That fits the other cleanups going in alongside, like removing redundant parentheses elsewhere. A round-trip test would pin this down: encrypt a value, decrypt it with the same key, and check we get the original back. It should also cover a Base64 input whose "+" arrived as a space.